On the data sheets, users cannot add a new observation by typing into the empty line at the bottom of the grid when running on Mono. The entry never becomes a row in the bound data. Typing a time and a value there should create the observation. An empty line should always stay available for the next one.

The data tab's grid is created with the built-in new-row line enabled. On Mono that line cannot add a row to the bound list, so whatever is typed there is lost. Instead, I turn that option off and keep a real blank row at the end of Bindings.Data. A helper calls AddNew whenever the last row has a non-NaN Time or any non-NaN concentration, or when the list is empty. It runs after each cell edit ends, after data binding is reset, after a paste, and after rows are deleted. That way the blank row comes back whenever it gets filled or removed.

The existing test edits the Parent value of the Time 0 row in place. I rewrite its start to type into the grid's last row instead, first the time 21 and then the value 12. The test should check that a row with Time 21 exists and holds Parent 12. It should also check that the last row is again blank, with a NaN Time, so a fresh empty row was appended. The selection and clear steps that follow can keep locating rows by time, because the trailing blank row does not disturb those lookups.